When the application period on the date text block is set to null, the control keeps showing the text of the previous period. This displays a stale date range that no longer applies. The text should be empty whenever no period is set.

Right now RenseignerTexte writes Text only when PeriodeApplication is non-null. It formats the text with DateApplicationRules.ObtenirPeriodeEnChaine from DateDebutPourAffichage, DateFinPourAffichage and TypeDateApplication. When the period is null the method does nothing, so whatever was displayed before stays there. The comments even document this as intended. For users that is misleading: clearing the period still leaves an old range on screen. The direct fix is an else branch that sets Text to string.Empty. I prefer that to leaving the text alone, because an absent period should look absent rather than fall back to earlier state.

The constructor also calls RenseignerTexte while the period is still null. That call will now clear the text at construction, so its comment has to change along with the one inside the method. A test should set a period, check the formatted text, then set the period to null and check that Text is empty. How the method gets triggered on property changes probably needs a look, to confirm the null case actually reaches it.